Calling connect with a timeout reports success in cases where the connection has plainly failed. When the wait times out, the CLI process is killed and a VPN_CONNECTION_TIMEOUT error goes out, yet connect still returns true. A login failure or a CLI error can also end with connect returning true, because the status may still read CONNECTING when the wait ends. Separately, a thread waiting for shutdown can read the status before DISCONNECTED has been published. connect should return false whenever startup times out, login fails or an error occurs. Anything woken by a disconnect should already see DISCONNECTED.

connect resets mStartupLatch, queues the connect command and waits up to the given timeout. If the wait runs out, it stops mVpnCliProcess and calls notifyError with VPN_CONNECTION_TIMEOUT, but nothing sets the result to false, so the call returns true. That is what the doc comment says, and it is the wrong contract. When the latch is released instead, connect decides by asking whether getStatus is CONNECTED or CONNECTING. onLoginFailed and onError call countDownStartup first, then notify the error, then stop the process. So the waiting thread wakes while the status can still be CONNECTING and takes the success branch. The status alone cannot tell connect that this release was a failure.

I want to keep the order in which connect is released before listeners hear of the error, because the tests rely on it. So I won't move notifyError ahead of the countdown. I also won't push a DISCONNECTED status out early just to steer connect, since listeners would see a transition that has not happened. Instead I'll add a volatile mStartupFailed. onLoginFailed and onError set it before calling countDownStartup, and connect requires it to be false as well as the CONNECTED-or-CONNECTING check. The flag has to be cleared next to mStartupLatch.Reset(), before the command is queued. Otherwise a failure from an earlier attempt would poison the next one. Clearing it before queuing also means a failure during this attempt cannot be wiped out afterwards. In the timeout branch I'll set success to false after the stop and the notification, and update the doc comment to match.

onDisconnected has the same kind of ordering problem. It sets mShutdownLatch and only then calls notifyStatus(DISCONNECTED), so a thread woken by the latch may read the old status. connect's doc says it returns false when the status is not DISCONNECTED after cleanup, so this race can fail a connect for no real reason. I'll publish the status first and then set the latch, and rewrite that method's comment, which currently describes the reverse order.

The existing theory covers a wrong password (VPN_LOGIN_FAILED) and an unreachable gateway (VPN_NO_GATEWAY), both with a generous timeout. It should now pass the timeout explicitly. It should also gain a case with valid credentials and a timeout of 0, which must yield VPN_CONNECTION_TIMEOUT and a false return. Each case should assert that connect returns false, that the expected error eventually reaches the listener, and that the status never ends up CONNECTED.